The "Wypełnij obiekt" form is hard to maintain. Its fields and locals have meaningless names like ob4, ob5, tb2–tb4, ch1, pg, lr and num. The same row heights and hint texts are typed out by hand in several places, so the controls, the collapsing bands and the option layout code can easily drift apart when one copy is edited. I want the form's code to read clearly and keep each layout value and hint text in one place. The form must look and behave exactly as it does now, and saved settings and events must keep working.

Today the constructor builds the options card from literal coordinates. The radios, the description label and the slope hint all sit at y 356. The three side buttons sit at 390, the hint label at 424 and the grouping checkbox at 452. The bands made by UkrywanyPas repeat 390/424/452 as their edges. The hint "Bok wybierzesz przyciskami albo kliknięciem na podglądzie." is written once as the label's initial text and again inside UkladOpcji. The line-mode hint lives only inside UkladOpcji. The form title and its 680×542 size are inline in the base call. Field names like ob4 or tb3 say nothing about what the control does. UkladOpcji calls its flag dwa, although it means "the chosen kind is stairs".

The real problem is duplication, not a bug. If someone moves a row, they have to update the control and the band separately. If someone rewords the side hint, the initial text and the relayout text can end up different. I plan to route all of these through named constants for the window title, width and height, the empty-area placeholder, and the row heights. The option-row heights are YA, YB, YC and YD, the kind card's bottom is YRodzaj, and the four hint texts get constants too. No hunk declares these constants, so they probably already sit in the file next to YKoniec. I still need to confirm that each one holds exactly the value it replaces: 356, 390, 424, 452, 318, 680, 542, and the exact strings. Otherwise the form will quietly shift.

I'll rename the fields after their roles: obWzdluz and obLinia, brPoprzedni, brNastepny and brObroc, grupuj, and podglad. I'll give the locals real names too: obszar, wskaz, lRodzaje, zPalety, anuluj, wypelnij, fraza, nr and znak. I'll also rename dwa to schody. I deliberately do not touch the string control names passed to Add and Btn ("OptionButton4", "CheckBox1", "TextButton2", "Podglad", "ListViewRodzaje" and so on). Nui.Fire and the remembering done by Zapamietuj probably key on those names, so renaming them would break event routing and restored settings. Only the C# identifiers change.

A few small cleanups come along. The DCard that Frame returns for the area card is never used, so I'll drop that variable. The three foreach loops over temporary arrays, plus the extra copy of the radio into c before subscribing, become direct iteration over an array literal. Since C# 5 each foreach iteration gets its own loop variable, so each CheckedChanged delegate still captures its own radio, and the copy isn't needed. The ternaries lose their redundant parentheses.

One literal stays as it is: pasD still ends at 482. That is not YKoniec (486), and swapping it would change how the last band collapses. The Y values of the search box, the hidden code field and hidden label at 152, and the hidden checkbox at 120 stay literal as well. They are not part of the option rows.

A check should confirm that the form opens at the same size with the same title. The option rows should appear at the same positions for schody, skarpa and other kinds, and the band collapsing should match before and after. The side hint should read identically at startup and after switching between "Wzdłuż boku" and "Linia kierunku". Toggling either radio should still relay the layout exactly once. The remembered code, direction and grouping should still come back on reopen. Clicking a side or drawing a line on the preview should still fire OnClicked and OnDraw under "Podglad".